Two problems with agent runs. Seen-wall (perimeter) termination only works when the user also switches vision tracking on, while seen-area termination forces tracking by itself. Unpacking two agents at once also gives a malformed "Threshold Isovists" output, because it is registered as a single item but holds a list per agent. Perimeter termination should work without extra setup, and both isovist outputs should have one branch per agent.

The settings constructor forces TrackVision on only when Termination is SeenAreaTermination. Seen-wall termination needs the same seen polygon, but nothing forces tracking for it. That is probably why the perimeter termination tests pass true as the flag that likely controls vision tracking, while the area tests pass false. I will extend that check to SeenWallTerination, keeping its existing spelling, and switch the two PerimeterTerminationCMP cases to false. They should still stop after 1 step at 0.56 and after 2 at 0.58, which fits the comment that one step sees 18.25 of 32 wall (0.570). If they do, perimeter termination no longer depends on the user turning tracking on.

In the deconstruct component, "Threshold Isovists" is registered with item access even though a comment says index 7 is filled with a list. I will register it as a list, like "Isovists" at index 6. In the existing run test I will feed both agents from run.Out(1) into DeAgentCMP. Outputs 6 and 7 should each then have two paths, one per agent. This is the case that catches the old item registration. The index of every output stays the same, so the other index-based assertions should not need to change.